On Mono, double-clicking an application's row in the setup form's application list does nothing, so the entry cannot be opened for editing. The test never catches this, because it calls the double-click handler directly. Editing should work from a real double-click on every runtime, and the test should go through that path.

The edit test calls datagridApplist_CellContentDoubleClick by reflection with cell (1, 0). That skips the grid's own mouse handling entirely. Mono's DataGridView never raises CellContentDoubleClick, so on Mono a user's double-click cannot put the form into edit mode, yet the test still passes. In frmSetup I will hook the grid's MouseDoubleClick only when Mono.Runtime is present. The handler hit-tests the point and, only for a Cell hit, forwards the column and row to the existing handler. Wiring it on .NET too would make the handler run twice there.

In the test I will drive a real double-click. FormDriver.Click gains a double flag that sends down, up, dblclk, up through WndProc. The test will use it on column 1, row 0 after selecting tab 1 of tbContent. The grid probably sits on that tab, and its display rectangle has to be valid. The test asserts that btnAddNewRow reads "Save" and that txtAppPath holds the path.